Several identifiers in the Modbus register grid code are misspelled: a local called `modbusNumer`, an overlap row index called `iOveralpRow`, and two private helpers spelled `getAdressRangeInUse` and `setAdressRangeInUse`. The typos make the code harder to read and search. Someone looking for "address" or "overlap" misses these places, and the odd spellings look like distinct concepts. The names should be spelled correctly everywhere in the file. Validation, overlap detection and register resequencing must behave exactly as they do today.

The file validates and renumbers Modbus registers held in `MainGrid`. During validation, each row's `COL_ObjectID` text goes through `Convert.ToInt32` inside a try/catch, and the result is stored in a local named `modbusNumer`. That local is never read afterwards. The conversion is only there so the catch fires on bad input. Further on, an overlap check fills `dictModbusNumber` and records the first offending row in `iOveralpRow`. When `bOverlap` is set, it shows a message naming `sModbusNumber` and moves `ActiveRowIndex` to that row. Renumbering goes through `ResequenceRegisters`. It calls `getAdressRangeInUse`, which calls `setAdressRangeInUse` twice to collect the addresses used by rows outside the range being resequenced.

Nothing here is functionally wrong. The problem is only the spellings "Numer", "Overalp" and "Adress". The doc comments around the helpers already say "address" and "addresses", so the method names disagree with their own documentation. A grep for "Address" skips these helpers, and a grep for "Overlap" skips the variable that actually drives the overlap highlight. I want every occurrence to use the correct spelling.

I considered leaving the names and fixing only comments, or adding correctly spelled wrappers around the old methods. Both keep the confusion alive. The helpers are private, so the compiler will flag any reference I miss, and a straight rename is simplest. `modbusNumer` is a local inside a try block and `iOveralpRow` is a local in the overlap section, so renaming them touches nothing outside those blocks. Renaming the unused local to `modbusNumber` also doesn't clash with the existing `sModbusNumber` or `dictModbusNumber`, since the names differ. I'm not changing the throwaway-local pattern itself; the rename stays purely cosmetic.

Edge cases come down to the rename being complete. `iOveralpRow` appears in the declaration, the `-1` sentinel comparison, the first-overlap assignment, the guard before setting `ActiveRowIndex`, and that assignment. All of them have to change together or the build breaks. `getAdressRangeInUse` is called from `ResequenceRegisters`, and `setAdressRangeInUse` is called twice inside it, with `(0, startingRow - 1)` and `(endingRow, numRows)`. Those arguments stay exactly as they are. If the class is partial, other parts could reference the private helpers, so I need to search the whole project for the old names before building. Reflection or string-based lookup of these method names seems unlikely but is worth a quick search.

A test should show that behaviour is unchanged. A non-numeric object ID should still fail validation. Two registers whose byte sizes make them overlap should still produce the overlap message, with the active row set to the first overlapping row. `ResequenceRegisters` should still exclude addresses used outside the given row range, for example a row starting at 40 with byte size 3 still reserving 40 and 41. A clean compile proves no in-code reference still uses a renamed name.